The Oracle stored-procedure editor form no longer compiles against the current design-time base library. Its overrides of DoInit and GetFrameByInitProp no longer match the base declarations. Its CreateNew constructor passes the Options argument to a base constructor that now expects a different parameter type. TStatementType is also ambiguous. The form needs to build again and behave exactly as before, like the sibling query and table editors.

Today TOraStoredProcEditorForm overrides DoInit and GetFrameByInitProp as plain protected members. The base form in JallaRel.Dac.Design probably now declares these as protected internal, and C# requires an override of a protected internal member that sits in the same assembly to be declared protected internal too, so both become protected internal override. The bodies stay as they are: DoInit still swaps in the stored-procedure call frame and then calls base.DoInit, and GetFrameByInitProp still maps a zero result to the lock tab. The CreateNew constructor keeps its public signature, TCustomForm.__n42ae3995bb5a27f8201ec102 with its default. The base constructor probably now takes TCustomForm.__n0be0df517a220723ab663310, so I add an explicit cast at the base call instead of changing the public parameter type. That keeps existing callers working. The cast is only safe if the two enum types share underlying values, and that still needs a look.

TStatementType probably exists in more than one imported namespace now. A using alias pinned to JallaRel.Dac.Design.TStatementType clears the ambiguity without qualifying every use. The query editor gets the same fixes, the table editor gets the same override and cast fixes, and other forms need the same check. A test should build the form through CreateNew with default options. It should confirm that the SQL tab hosts the stored-proc frame and that SQLLock as the initial property still opens the update-SQL tab.